When several date filters are present, the returned date array contains only the begin and end dates of the last filter in the list, and earlier filters' dates are lost. Every filter's begin values followed by its end values should be returned, in list order.

Right now, inside the loop over filterList, a new dateArrayList is created on each pass. Each pass fills it with that filter's beginDate values and then its endDate values, and then assigns dateArrayList.ToArray() to returnVariant. The existing comment admits that returnVariant is overwritten every time, so only the last filter's dates survive. The cause is where the list is built, not the copying logic. I'll move the creation of dateArrayList outside the loop so the list builds up across filters. I'm keeping the ToArray assignment inside the loop so the change stays small. Converting once after the loop would be tidier, but it doesn't change the result when filterList has at least one filter. The comment needs updating to match the new behaviour.

Edge cases: with one filter, the output is the same as before. When filterList is null, returnVariant keeps whatever value it had before. A filter that gives a null beginDate or endDate still throws NullReferenceException, as the comment says. Callers that split this array, probably elsewhere, may assume it holds a single begin/end pair, so that needs a look. A test should use two filters with different dates and check that the output is filter one's begins, then its ends, then filter two's begins, then its ends.